Four test classes each carry their own copy of the same fixture. It builds a fresh OM2020a.db from the shipped BuildOM2020a.sql in a temp folder, points DataDirectory at it, and deletes it afterwards. They also share the Id helper, and two of them the Select helper. Fixing or changing this setup means touching every copy. I want one shared fixture so the tests stay identical in behaviour but the setup lives in a single place.

NewSetupScreensTests builds its own database in its constructor. It creates a "setup_"-prefixed temp folder, sets it as DataDirectory and runs BuildOm2020a against OM2020a.db there. Dispose deletes the folder and ignores IOException. The class also defines Id, which looks up a MinilabId by name through OM2020Entities. It defines Select as well, which fires OutputNameShare.OnNameSetting and waits up to 20000 ms for a PropertyChanged with a null property name. SetupScreensTests has an identical copy, SettingsTests has the same setup without Select, and OMSqlite2020aTests has it too, plus a _db field. So I'll pull all of this into an abstract base class that implements IDisposable. Its fields are protected, and Id and Select become protected static so the derived tests call them as before. I choose a base class over an xUnit class fixture because each test needs a fresh database per instance. A fixture shared across the class would change that.

The folder prefix becomes the single "om2020a_" that OMSqlite2020aTests used, and keeping _db protected covers that class's needs. The prefix is cosmetic, since the GUID keeps folders unique. The "Setup screens database" collection attributes stay, because the DataDirectory setting is process-wide and the classes must not run in parallel. Each class's now-unused usings probably need a look. No new test is needed. The existing tests passing unchanged, each against its own fresh database, is the check.